On the Group Schema master screen, editing a record and then moving to another one asks whether to save first, but answering Yes does not store anything. Only the before/after save notifications fire, so the edits are quietly lost. Also, after saving a brand-new group schema, the detail grid refreshes against the wrong header id instead of the id the save just produced. The screen should also build cleanly without any dependency on a separate row-opening thread class. Answering Yes on move should really save, and details should reload for the saved header.

Today the confirm-save-before-move handler, in its DialogResult.Yes branch, only raises FormBeforeSave and FormAfterSave with GroupSchema_id and saveResult. Nothing writes to the database, so a user who says Yes loses the edit and gets no warning. The screen already has uiMstGroupSchema_Save, which handles the real save path and shows "Data Saved". The right fix is to call that method from the Yes branch. Copying part of its logic, or raising the events around some other write, would let the two paths drift apart.

In the save routine, after the "Data Saved" message, the detail refresh calls uiMstGroupSchema_OpenRowDetil with whatever GroupSchema_id held before the save. For a new header that value predates the id the save assigns. I read the id back from tbl_MstGroupSchema_Temp.Rows(0)("GroupSchema_id") just before the refresh, which assumes the save leaves the saved header as row 0 of that table. The refresh still runs only when DgvMstGroupSchemadetail has rows, so an empty detail grid skips it as before.

The field typed as clsThread_OpenRowGroupSchema goes. The screen opens rows on its own, and the component and training screens drop their matching fields too, so the thread-class dependency goes with them. In its place I add uiMstGroupSchema_OpenRowMaster, following the same shape as the component and training-type versions. It runs the gcMstGroupSchema_Select stored procedure with an @Criteria string on groupschema_id, doubling single quotes in the id. It clears tbl_MstGroupSchema_Temp and fills it between BindingStop and BindingStart, then records tbl_MstGroupSchema_Temp_Size. Any failure is rethrown with a "Master Group Schema" prefix. Which callers should use it still needs a look.

A test should open the list, create a group schema, and save it. It should check that the details reload under the new id. It should then edit the record, answer Yes on a move, and confirm the database row changed. Answering No should leave the row untouched.